The `menu` command in the console host spells out the full namespace `Brabefen.UI.MenuStripUI` every time it touches a menu bar entry, a menu strip item or the menu event system. The lines are long and hard to read. The command should read cleanly, as the other console commands do, and it must behave exactly as it does today.

Right now `Menu(string text)` walks every active `MenuBarItemUI`. For each one it closes all menus through `MenuStripEventSystem.instance.CloseAllMenu()`, sends a pointer-down to the entry and runs one engine frame. It then looks for an active `MenuStripItemUI` whose text, cut at the first tab and trimmed, matches the requested text. If nothing matches, it closes all menus and throws an `ArgumentException`. Each of those three types is written with the full `Brabefen.UI.MenuStripUI.` prefix. That is pure noise.

I'll add a `using Brabefen.UI.MenuStripUI;` at the top of the file and use the short type names in the method. I'd rather not bring in type aliases, because one namespace import covers all three types. Nothing about the logic changes: the active-in-hierarchy filters, the tab split, the frame step and the exception text all stay as they are. One thing to watch is a name clash. If a type called `MenuBarItemUI`, `MenuStripItemUI` or `MenuStripEventSystem` lives in `System`, `UnityEngine` or the `Example` namespace, the short name becomes ambiguous. A build will catch that, so I'll compile to check. No new test is needed. The existing tests that drive `menu Export...`, `menu Open project...` and `menu Open last project` already exercise this method and should keep passing unchanged.